The matrix interface carries a second set of accessors beside its M11–M33 properties. GetM11, GetM12, GetM13, GetM21, GetM22 and GetM23 return the same values as the properties, and GetOffsetX and GetOffsetY duplicate M13 and M23. Callers mix these forms, which makes the transform code noisy and harder to read. The interface should expose its elements one way only, and every transform should read them that way.

The interface already declares M11 through M33 as get-only properties, and the Get* members are default implementations that just return those properties. GetOffsetX and GetOffsetY are aliases for M13 and M23. In this file, both PositionState.Transform overloads read the matrix through GetM11() and the other getters, one for a source PositionState and one for a Geometry.Point. I'll point them at the properties directly. The arithmetic and the int casts stay as they are, and ExactX and ExactY are still copied from the source, so the result should not change.

Adding a helper or leaving the getters in place as deprecated members would only keep the duplication. Deleting them from the interface makes every remaining caller a compile error, which is how I find each one. The Vector22, Point, AffineTransform, Vertex and origin/size transforms in other files need the same edit, and offset callers map to M13/M23. A test should check that each Transform overload gives the same output before and after for a matrix with rotation and translation, including how the int cast truncates.